Two failures in the market-data session and cache handling. When a trading session's close time falls on or before its open time, the computed session end lands before the session start. Separately, appending freshly fetched bars to an empty local cache crashes. The session window should always end after it starts, and an empty cache should take all new bars.

The session end, todayTo, is built from the date of todayfrom plus the hours and minutes of the last entry's close string. The comment says overnight sessions are supposed to have the close moved back or pushed forward. But the only forward shift happens when ttimes[0].isNextDay is "1", and even then it only skips Saturday and Sunday. If the close is on or before the open and that flag is not set, for example an overnight session that is configured without it, todayTo ends up earlier than or equal to todayfrom. I will add a day whenever todayTo is not strictly after todayfrom. I do this before the weekend loop so that the weekend skip still runs on the adjusted date. This relies on the close string, and the open it is compared against, both being in the format the existing Substring(0, 2) and Substring(2, 2) parsing already expects.

The cache merge filters lstFileTemp against lstFile[lstFile.Count - 1]. On an empty lstFile that index is out of range. I will short-circuit the predicate so that an empty list accepts every bar. Tests should cover three cases: a session whose close equals its open, an overnight session with the flag unset, and a merge into an empty cache.